The field that keeps the Dorvolor camera's native data-callback delegate alive is named `_hr`. The name says nothing, so readers cannot see that the field guards a pointer native code holds. It should get a descriptive name, and the same rename is wanted in the matching SDK camera class.

The camera class holds a readonly `SpecSensorLib.DataCallbackFunction` field, initialised to `DataCallback`. The field exists so the delegate is not collected while native code keeps a pointer to it after `SI_RegisterDataCallback`, as the XML comment explains. Its name, `_hr`, is unclear and hides that purpose. The one other use I know of is the registration call made when `CameraPushesFrames` is true, just before "Acquisition.Start". I'll rename it to `_dataCallback`, which matches the method it wraps and the comment above it.

A plain rename is the fix. The delegate must stay a long-lived field, because a local or an inline method group would let it be collected and leave the native pointer dangling. The parallel class in the `Jallavia.HardwareSDK.Dorvolor` namespace has the same `_hr` field and registration call, so it gets the identical rename. I should search both projects for any other `_hr` reference before building. Behaviour doesn't change, so a successful build plus the existing acquisition tests is enough.